In the example scene, pressing a Classic level button in a menu only records which level was chosen, and nothing is played. The player then has to start the level some other way. Pressing a level button should play that level, or offer to unlock it if it is locked. Tests and players need one press to go from the level list into a game.

LevelButtons looks up the named menu under MenuManager. It creates one button for each of level01 to level04 through MenuButton with a SetLevelNameCommand, and sets levelName to the level. Today that command is the button's only command, so a press sets the chosen level and stops there. The tests had to call LevelLoader.LoadLevel directly to get into a game. PlayLevelCommand is now available in ParkingGame.Levels. It asks UnlockLevel to play the chosen level, and that step also covers offering the unlock for a locked level. I add it to each button as a second component, after SetLevelNameCommand, so the level name is set before play begins. That ordering is something to confirm in how Button dispatches its commands. This needs the ParkingGame.Levels using. I keep a local for the button because two commands now sit on it.

The tests should pin down three things. Pressing Button_level01 from the opened Levels menu loads the level as SinglePlayer. A locked level04 opens UnlockPopup instead, and loads only after the unlock. The end screen's buttons load the next level on the matching scenery.